Cache writes in the repository's caching wrappers are fire-and-forget. When a service call returns, the result is handed off to be saved in the background and the method returns right away. Two problems follow. A read or a cache clear made immediately afterwards can miss the entry or race with it. Errors raised while saving are lost, so nobody ever learns that a save failed. Each caching method should finish only once its save has completed. A save failure should surface the same way a failed service call does, so cache behaviour is predictable and failures are visible.

Every caching path in this class ends the same way. It calls the service, then calls SaveCache with the data and key, then returns. SaveCache is a void method. It skips blank keys and null data, then starts Cache.SaveToCacheAsync inside Task.Run and drops the returned task. The existing comment admits the consequences: a read made straight afterwards may still miss, and save errors never reach the caller. Because the task is discarded, an exception from the cache store has no observer. A ClearCache or CheckCache issued right after may also run before the write lands, and the write would then bring back an entry that was just cleared.

The smallest fix is to make SaveCache return a Task, await the Task.Run, and await SaveCache at each call site. The call sites are already async methods that await serviceCall, so adding an await there costs nothing structurally. I keep the Task.Run rather than awaiting Cache.SaveToCacheAsync directly. That keeps the save on a pool thread, as it is today, in case the store does synchronous work before its first await or callers have a synchronization context. Awaiting it still gives the ordering and error propagation I need. The early return for a blank key or null data stays as it is, so the next call still goes back to the service. The conditions around saving stay unchanged, including cacheResult, useCache and isSensitiveRequest.

Once the save is awaited, a save exception flows into whatever catch wraps these methods. That is probably the same handler that deals with a failed service call in CheckCacheAsync, and I should confirm it treats the failure sensibly rather than masking the data that was fetched. Any callers elsewhere that relied on these methods returning before the save finished probably need a look, as do other files that call the cache layer.

Tests should pin down three things. A read made immediately after a cached call returns the stored value. A clear made right after leaves no entry behind. A cache store that throws on save makes the error visible through the method's normal failure path. Null data and blank keys should still write nothing.